Starting a new game in the test suite gives only a bare first scene, so every test rebuilds the missing pieces by hand: its own ground and navigation edge, clearing the first save slot, or its own pause screen and event system for the menus. These copies drift apart and do not match what a player actually gets. The harness should offer one way to start a real new game, and a separate way to open the start menu, and every test, including the activity tests, should use them.

Today each activity test opens with NewRun.NewGame, and all but the smelter test follow it directly with EngineHost.Step. That call loads the first scene but leaves other tests doing the rest themselves. CharacterTests add a ground box and a navigation EdgeCollider2D. BoatTests clear save slot 0 in their constructor. MenuTests build the pause screen, the audio and the EventSystem. The tests in this file happen not to need a floor, but they share the same entry point, so they have to move with the others.

I am replacing NewGame with StartGame, which starts a new game the way the player does: a cleared save slot and the first level's own floor. A StartMenu counterpart covers the menu tests. I am renaming rather than quietly widening NewGame because the meaning changes. A test that used to get an empty scene will now find level geometry and state, and the clear pair of names, StartGame and StartMenu, tells readers which setup they get. The cost is that every caller has to change, here and in the ActivityLog, PluginScripts, PlatformPathfinding, Agenda, Character, Boat and Menu tests.

In this file the edit is mechanical. Each NewGame call becomes StartGame and the rest of each test stays as it is. One thing still needs a look. SmelterMeltsTheOreWithItsCoalIntoIngots makes its own GameObject tagged "Player". Now that a fuller game is started, a player may already exist, so I should check which one a tag lookup returns. The shop, container, vending-machine and sawing tests should keep the same assertions and pass unchanged. That is what they should pin down: the richer start must not change how the activities behave.